When a hero is dragged to aim by touch, the aiming line should appear exactly where the finger first touched down, just as it does with a mouse. The battle test drives that drag but never checks where the line starts, so a regression would pass unnoticed.

The battle test picks the gunner and the leftmost enemy, runs a "drag" from the gunner's x/z to a point offset by 8 from the enemy, and then loops waiting for a shell to land. It proves the shot happens but says nothing about the Line object. The intended behaviour is that the first touch drives the mouse path, so the aim line should sit on the screen point where the touch began. I want the test to pin that down, because an input mapping that spawns the line at a stale mouse position would still fire shells and pass.

I will compute the expected point before the drag with Camera.main.WorldToScreenPoint on the gunner's x and z at y = 0, which is probably the ground plane the drag command uses. I will take it as a Vector2 so depth is dropped. After the drag I add a "wait 0.05", which should give Line(Clone) time to exist while the touch is probably still live. Then I assert that its transform.position is within 0.01 of the expected point, and print the actual position in the message. This compares screen space with the line's position, so it only holds if the line lives in screen-space UI. That needs a look. The input handling itself also has to change elsewhere to make the assertion hold.